The trade group presenter still reaches into the tax lots session through an indirect chain. It fetches the collection with a trade-groups getter and asks a separate reporting service to refresh reports after each add, edit or delete. The tax lots API is being reshaped so that the presenter works on the trade group objects directly and asks the tax lots to refresh themselves. The presenter should keep its current behaviour on the new API: the grid, the timing of report refreshes, and delete semantics.

Right now the presenter goes through Session.GetTaxLots() for everything. It reads the grid's collection from GetTradeGroups().DatabaseModelObjectCollection on every get rather than caching it. After add and edit it calls GetReportingService().RefreshReport(). Delete builds the user's trade group collection from GetTradeGroups(), calls Delete on that same collection, and then refreshes the report. The tax lots side is moving to GetTradeGroupObjects(), which returns a collection that uses Remove, plus a Refresh() on the tax lots themselves. So this presenter has to follow those names or it stops compiling.

I'm keeping the change mechanical. The getter still reads fresh from the session each time, which keeps the grid tied to whatever collection the session holds. Add still refreshes even when nothing is selected. Edit still refreshes inside its existing guard. Delete still refreshes only inside its branch, so a cancelled confirmation leaves the reports alone. I could cache the trade group collection in the presenter, but that would break the "read fresh" contract the comment describes. I could also keep a reporting-service hop, but the new API probably folds that into Refresh(). Whether Refresh() does exactly what RefreshReport() did still needs a look.

One semantic risk is Remove versus Delete. I need to check that Remove on the new collection still persists the deletion and doesn't just detach the item in memory. Other callers of GetTradeGroups and GetReportingService probably need the same update. Tests should pin down that add always triggers Refresh, that edit and delete trigger it only on their guarded paths, and that the deleted object leaves the collection the grid reads.